Several test classes each keep their own copies of the same helpers: reflecting into private fields, stepping frames until a condition holds, building a save in a save room, continuing a slot from the title, and holding keys. The copies have drifted apart. The wait loop takes its arguments in a different order in different classes, and only one copy's failure message says where Trace is. One copy of save preparation equips items and the other does not. The shared Hold also leaves a key pressed if stepping throws, so one failing test can break the ones after it. I want one consistent set of helpers, and keys must always be released.

This gameplay test class defines its own private copies of helpers. It reflects MonoGame's Keyboard._keys into sKeys and clears it in Dispose. Its Until(done, maxFrames, what) names the cutscene on top and Trace's position when it fails, and Field<T> walks base classes for a private field. MakeSave builds a save past four key points, adds items and equips the first weapon and tool. Continue goes through the options screen so the title rereads the slots, then continues slot 3. Choose moves a menu cursor to a stop, and LeaveToTitle shuts gameplay down the way the ending does. Another test class has its own Until(done, what, maxFrames = 1200) with the arguments in the other order and a plainer message, its own Field, and a PreparedSave that uses a different list of key points and equips nothing. The settings tests keep a third Field and a ChooseTitleRow that counts rows up from the bottom.

Keeping three copies of Field and two of Until has already let them drift. The harness has its own problem: Hold adds the key, steps, and removes it with no try/finally, so an assertion thrown inside Frames leaves the key down. The keys list is static MonoGame state shared by every test. The held-keys variant has the same flaw.

I want one home for all of this, and that is the harness, next to Press, Hold and WaitFor. Until moves there with the signature (done, what, maxFrames = 1200). I take that order because the other class already uses it, and the default lets callers leave the count out. I keep the richer failure text: the Describe helper for cutscenes and the Trace position when the primary state is gameplay. Gameplay, Save and Trace become public static properties there. Room stays local, because the other class defines Room as an area/room string while this one needs the THRoom object. Holding moves with its try/finally, and Hold becomes a call to Holding. The held-keys variant gets the same try/finally. ReleaseAllKeys replaces Dispose reaching into sKeys directly, so no test class touches the reflected list.

For save preparation, the two versions differ in their key-point list and in whether they equip items. I would rather not make one class's choices the rule for both. So each caller passes its key points, as a static array here that keeps DIALOGUE_StrangeVoices, and an equipped flag. Continue takes the slot as a parameter instead of a class constant. The waiting that MakeSave's Continue did afterwards, WaitForControl and the assertion on the current save index, either has to move into the shared Continue or stay with the callers. I still need to check which, so that these tests still start with Trace idle and taking input. Choose moves as well, which lets the settings tests open options by naming mOptionsText. That replaces ChooseTitleRow's row counting.

Every call site in this file has to swap the last two Until arguments, including the calls inside Reach, WalkTo, ToLab and KillBoss. Each MakeSave call becomes the shared preparation with sPassedKeyPoints and equipped set to true. The randomizer test builds a save without continuing, and it needs the same equipped flag. The System.Reflection using in this file goes, since nothing here reflects any more.

The tests themselves should behave as before. Beyond building and passing, what matters is that a failing wait still names the cutscene and Trace's room. It also needs checking that a test throwing while a key is held no longer leaves that key pressed for the next test.